When the panel runs under Mono and no printer controller answers at the configured address, the printer should come up and read Disconnected. Today it does not reliably do so. A refused or lost connection can surface as an exception the service layer does not treat as "controller absent". A client whose connection died can keep reading as open, so it is reused instead of being replaced. Creating a printer against an empty port should simply give a disconnected printer, and a later call should start over cleanly with fresh clients.

Today `Call<T>` catches `FaultException` and a filter of `CommunicationException`, `TimeoutException` and `ObjectDisposedException`. Both paths call `DropFaultedClients`, and the second also marks the service absent. `Dropped` keeps a client whose state is Opened, Created or Opening and aborts the others. Under Mono that is not enough. A client whose connection was lost still reports Opened, so it survives the drop and the next call reuses a dead channel. A refused connect may also come out as a raw `SocketException` or `IOException`, which passes the filter and escapes to the caller. That is probably why a `Printer` built against a port with nothing listening does not settle into Disconnected.

Instead of trusting `State` more cleverly, I'll split the two cases. A server fault means the link works, so only faulted clients go. A connection failure means the link is gone, so every client goes, whatever it claims. `DropFaultedClients` becomes `DropClients(bool all)`, and `Dropped` takes the same flag. I'll add `SocketException` and `IOException` to the filter so they count as absence.

One edge case: dropping everything now includes clients still in Created that never got a channel. Mono's `Abort` on such a client would try to connect in order to build one, which is the very thing that failed. So I'll null these clients without aborting them and call `Abort` only when the state is not Created. The doc comments on `Call` and the drop method need updating to say this.

The test should reserve a free loopback port and stop listening on it. It should then build a `Printer` over a `SoloPrinterService` pointed at that port and assert that `PrinterState` is Disconnected, without any exception leaking out.